When a retry fails straight away and shows the popup again with a new callback, pressing OK on that popup does nothing, so the user cannot retry a second time. The second OK should run the new callback exactly once. Cancelling an episode's opening transition should also leave the launcher on the main menu.

The popup's OK handler currently calls Callback() and then sets Callback to null. If the callback itself shows the popup again and assigns a fresh callback, which is what a retry that fails at once does, the null written afterwards erases that fresh callback. The next OK press then has nothing to run. I'll copy Callback into a local, clear the field, and only then invoke the local. That keeps the guard against a double OK repeating the retry, and it keeps any callback set during the call. The launcher test should chain one popup callback inside another, click OK twice, and assert the inner counter is exactly 1. That checks the new callback runs and runs only once.

While I'm here, the episode item adds EpisodeDownloading to DownloadDoneEvent every time it refreshes in the Downloading state. I'll unsubscribe before subscribing so the handler is never attached twice.

I also want a test that opens episode5, hides the transition view, and checks that the active scene is still the main menu. Opening again should then work normally. The transition view's doc comment wrongly says StartEpisode also runs after Hide animations. The deactivation at the end of a Hide stops the coroutine first, so I'll correct the comment.